In ApplyAlbedoSettings, the pattern variables for the three albedo cases are named explicitColor1, explicitColor2 and explicitColor3. The numbers say nothing about which setting each one came from, so readers have to trace back to the type check to know whether a value is the albedo colour, the tint colour or the coloured-texture colour. Please give them names that say what they hold. Behaviour must not change.

ApplyAlbedoSettings checks defaultMaterialAlbedo against ColorAlbedoSettings, TextureAlbedoSettings and ColoredTextureAlbedoSettings. In each branch it pattern-matches a colour as ExplicitColor and passes its Color to SetDiffuseColor or SetTintColor. The three captured variables differ only by a numeric suffix, which is unclear. It also invites mix-ups, for example sending the tint value to SetDiffuseColor. I rename them after their source: explicitAlbedoColor for ColorAlbedoSettings.Color, explicitTintColor for TextureAlbedoSettings.TintColor, and explicitColoredTextureColor for ColoredTextureAlbedoSettings.Color.

I considered pulling the repeated "is ExplicitColor" check into a helper. But the branches call different setters, and the imageFade assignments are interleaved between them, so a helper would change the structure more than this readability fix needs. Pattern variables are local to their method, so nothing outside it changes. The conditions, the setter calls, the imageFade values and the branch order all stay exactly as they are. Existing tests that cover each albedo type probably keep passing without edits. If a test is wanted, it should confirm that the diffuse and tint colours still reach the correct setters for each settings type.